Refreshing and claiming external OAuth tokens fails with some providers. The refresh request sends the refresh token and client credentials without URL-encoding them, so values containing reserved characters are garbled. When the provider answers with an HTTP error, the caller gets a bare WebException instead of the provider's error details. The code-for-token exchange omits the redirect URI, which many providers require, and ignores a resource placeholder in the issuer's token URI. Token errors without a description crash while building the message, and expiry times are computed in local time. Token handling should work reliably and report provider errors clearly.

The refresh path builds a form body by hand with a StringBuilder. It appends the decrypted refresh token, issuer.RegisteredClientId and issuer.RegisteredClientSecret directly after their keys. Refresh tokens and client secrets often contain characters like '+', '/', '=' or '&', and unencoded these either change meaning or break the form. Each value needs to go through Uri.EscapeDataString before it is appended. The keys and "refresh_token" as the grant type are fixed ASCII, so they can stay as they are. encodedPostDataSize is computed from the final string, so it will still match the escaped body.

When the provider returns a 400 or 401, HttpWebRequest.GetResponseAsync throws a WebException. That means the token-parsing code, which already checks for an "error" key and builds a "Token Response Error" message, never sees the body. I'll wrap the call in a small private helper. It catches WebException and returns ex.Response when one exists, so the body flows into the existing reader and parser. It rethrows when there is no response, for example on DNS or connection failures, so those still surface as before. I prefer this to a try/catch inline in the using block because the using still disposes the error response.

For ClaimAccessToken, the HttpClient form parameters lack redirect_uri. OAuth 2.0 requires it in the code exchange whenever it was sent in the authorize request, and providers such as Microsoft and Google reject the exchange without it. issuer.RegisteredRedirectUri is the natural source. The method already takes a resourceUri parameter, but tokenUri is taken as-is. I'll pass it through String.Format(issuer.TokenUri, resourceUri) so issuers whose token endpoint embeds a placeholder like a tenant or resource get it filled. One edge case: a TokenUri that contains literal braces would now throw a FormatException. That seems unlikely for a URL, but issuer configuration should probably be checked. When resourceUri is null, String.Format substitutes an empty string, which is fine for URIs without placeholders.

In the response parser, resObj["error_description"] throws when the key is missing, and error_description is optional in the spec. That would replace the meaningful InvalidDataException with a lookup failure. A ContainsKey guard that falls back to an empty string fixes it.

The expiry is computed with DateTime.Now. I'll switch to DateTime.UtcNow so stored expiries don't shift with server time zone or daylight saving. Whatever compares against the expiry must also use UTC. I still need to look at the refresh-needed checks elsewhere and confirm they do. The 2099 fallback date stays unchanged.

Tests should cover four things. A refresh token containing '+' and '&' must arrive decoded intact at a stub endpoint. A 400 response with an error JSON must produce the InvalidDataException carrying the provider's error text, and must still do so when error_description is absent. The code exchange must include redirect_uri, and the token URI placeholder must be substituted. Expiry should land within a few seconds of UtcNow plus expires_in.